In the Role Reversal round, the baby pigeons stop animating partway through: once the last animation runs its course, none of their animations stays selected. The chicks should keep playing whichever animation was picked for the rest of the round, not go still.

The chicks are the BabyPigeons object, and their Animator is driven by the bools Anim01, Anim02 and Anim03. My guess is that the script setting these clears the chosen bool when an animation's time is up and then has nothing to set after the last one. That would leave all three false and the Animator without a selected clip. I still need to look at that script to confirm where the flag is dropped. The fix belongs there: keep the picked bool set past the end of the final animation rather than resetting it.

For the test, I start the round through Scenes.RoleReversal, run the host for 6.4 seconds, and assert that at least one of the three bools is true. I check any of the three rather than a specific one because the pick is probably random, and naming one would make the test flaky. The 6.4-second point should sit after the last animation would have ended. I need to confirm that timing against the script so the test actually covers the failure.